The UDP listening code in this class is hard to read because of misleading or meaningless names. The parameter of IsHostIP is called remoteIP, but the method only checks whether the text it gets contains one of this machine's IPv4 addresses. The loop that reads selected users from UserSetting.xml uses list2 and node2, and the catch in Run uses exception2. Nearby classes have similar misspellings. I want names that say what each value is, so the code is easier to follow and maintain. Behaviour must not change.

IsHostIP resolves the local host name on every call and walks the address list. For each address whose family is InterNetwork, it checks whether the incoming string contains that address, and returns true on the first hit. The parameter is named remoteIP, but the method never treats it as an address. It only runs Contains on it, so any text that might hold an address works. Calling it content fits that use better. The UserSetting reader loads the file under CommonApplicationData at PCFaxRx\UserSetting.xml and selects UserSetting/Share/User. It collects the Ip attribute of each child whose IsSelected is "True". Its locals list2 and node2 only mean "a second list" and "a second node". children and child describe what they hold. In Run, the outer catch names its exception exception2, which suggests an earlier exception variable that is not in scope. exception is enough.

I am making this a pure rename. I could rewrite the long one-line bodies or switch the AddressFamily string comparison to an enum check while I am here. But mixing logic edits into a naming pass makes review harder and risks changing behaviour. The DNS lookup per datagram, the early returns for a missing file or node, and the empty catch that returns whatever was gathered all stay exactly as they are.

The same cleanup applies to the related classes. Resquest becomes Request, and both its call sites and the ReceiveTimeout comment that names it follow. dataSquad becomes reply, and localeInfo becomes codePage, since it is passed to Encoding.GetEncoding. In the TCP side, strDeviceIP becomes strHostIP, because it holds this machine's own address, not the device's. excuteConnected and bReseting are corrected to executeConnected and bResetting, along with the doc comment that mentions bResetting. IsHostIP and Request are private, so a rebuild should catch any reference I miss. I still need to search for named-argument uses of remoteIP, and for any reflection or string lookups of the old names. There probably are none.

Since nothing should behave differently, a test should pin down the current results. IsHostIP should return true for text containing a local IPv4 address and false otherwise. The settings reader should return only Ip values from children marked IsSelected="True". It should return an empty list when the file or the User node is absent. A clean build with no warnings about unused or unresolved names is the main check.